The console retention test depends on the application object being a `CompositeServerStatus`, which it has to cast `host.App` to before it can read console entries. Tests should get recent console entries from the test host itself, so they keep working whatever concrete type backs the app.

Right now `ConsoleKeepsNewestFortyEntries` casts `host.App` to `CompositeServerStatus` and calls `GetEntriesSince()` on it, once with no argument and once with a timestamp. That ties the test to one concrete type. If the app is wired differently, the cast throws and the test fails for reasons that have nothing to do with the forty-entry retention rule it checks. I want `TestHost` to offer `GetConsoleEntries(since)`, with a nullable timestamp where null means everything retained. Tests then only talk to the host, and the host decides where entries come from. That lookup probably still reaches the same console store inside the host, and I need to check how the host is built to confirm it.

The assertions stay the same. After 45 logs there are exactly 40 entries, line 44 is present, line 4 is gone, and asking for entries after line 40's timestamp returns only strictly later ones. Other tests that make the same cast probably need the same change, so I'll look for them.